The scripted host that drives the game headlessly leaves state behind from one run to the next. When several runs share a process, the next one can begin in whatever language the last one picked, with stale block prefabs cached by value, and with pooled objects from the earlier scene. Scripts also have no way to press and keep a finger down, so long presses cannot be exercised. Scripts that start a Game scene directly, without coming from the map, need the right play mode for that scene. Every run should start clean and reproducible.

Right now the host's constructor calls Engine.Reset() and wires up logging and scene building. It does nothing about the game's own statics, which are separate from the engine. Localization.language keeps the last choice. Block keeps a private static _prefabDict of prefabs keyed by value. GameObjectPool keeps its pooled objects. So a second run in the same process inherits all three. I reset the language to Localization.knownLanguages[0], since that is what a fresh game would speak until LanguageSetting chooses. I clear _prefabDict through reflection because it is non-public and I don't want to change game code only to serve the host. I call GameObjectPool.Clear(). Setting the dictionary to null assumes Block rebuilds it lazily when it finds null; I still need to check that.

Start loads the scene directly. The new Game scenes, "Game" and "Game_Stage00" through "Game_Stage04", behave differently by mode, so Start has to call Scenes.PlayModeOf(scene) before loading. That way the game's mode matches the scene a script names.

For input, tap presses and releases within a few frames. A new command, hold, takes either a screen point or an object name, projected through Camera.main. It presses and runs one frame, leaving the mouse down through any waits. A matching release lifts it at Input.mousePosition and runs two frames, like tap does. If the name doesn't resolve, or there is no main camera, hold prints "nothing to hold" and returns without pressing. Tests should cover these cases:
- a second run starts in the first language;
- blocks load correctly after the cache is cleared;
- hold followed by wait and release produces a long press;
- an unknown name prints the message.